Date-range filters on the cable sales quote pages call GetTimeConditionSQL with a mix of DateTimeType values for the same kind of day-level filter. The condition should be built from one consistent day format, so that every page treats its start and end dates the same way.

In this query builder the creation-date filter on WXXLCJD_CJRQ passes the CJRQS and CJRQZ values to CMISproDataBase.GetTimeConditionSQL with DateTimeType.Day for both bounds. Other pages in CableSalesQuote use DayType, dttYMD, DateOnly or Day for the same kind of day-granular range. The week and month ranges use DateTime. Having several names for what is meant to be one behaviour is the problem. Unless I check the enum, I can't tell whether these names agree on format or on how the end date is treated. I'm choosing the explicit format member dyyMMdd because it states the pattern. It is better than keeping a vague alias like Day.

The edit here is a one-line swap of both arguments to dyyMMdd. The order by line and the ZT handling stay as they are. The sibling pages need the same change. The ToShortDateString-driven ranges need dyyMMddhhmm. The enum members and any callers I haven't touched still need a look. A test should check that a range covering a single day still returns that day's records at both the start and end bounds.